Changing the fitting layers to fewer layers set further apart can fail: the new distance is checked against the old layer count and rejected, even though the new count times the new distance fits the Z range. A selected layer index can also end up past the new layers.

Today UpdateFittingLayerParm sets FittingLayerDist first and FittingLayerCount second. Each setter checks the Z range against the other value, which is still the old one. Going from 11 layers to 5 layers of 200 over -500..500, the distance is checked against 11 layers and fails, although 5 x 200 fits. The exception lands in the catch. When the count shrinks, _currentFittingLayerIndex also keeps its old value, such as 10, which now points past the rebuilt FittingLayerColl. I will apply a shorter distance before the count and always apply the distance after it. That way each setter is checked against a partner that still fits. In the count setter, an index greater than LowestFittingLayerIndex resets to 0.

The test pins down both fixes in one scenario. With index 10 selected, the hardware range narrows, then UpdateFittingLayerParm(5, 200) runs. After that, CurrentFittingLayer must be the same object as FittingLayerColl[0]. Next, UpdateFittingLayerParm(5, 90) covers a shorter distance with an unchanged count. The existing assertions that follow still need to pass.